The `Encrypt` and `Decrypt` helpers each create a TripleDES provider, an encryptor or decryptor transform and memory streams, but never release them. These objects hold unmanaged resources, so repeated calls leave them waiting for finalization, which wastes resources when the helpers are used often. The helpers should release every disposable object they create before they return. For the same password and key, the encrypted bytes and decrypted strings must stay exactly as they are now.

Right now both methods create a `TripleDESCryptoServiceProvider` and never dispose of it. They pass the result of `des.CreateEncryptor` or `des.CreateDecryptor` straight into the `CryptoStream` constructor, so nothing keeps a reference to the transform for cleanup. `Decrypt` also creates a plain `MemoryStream` that it never disposes. I want each of these released deterministically. The lowest-risk way is to use C# `using` declarations rather than wrapping each method body in nested `using` blocks. Declarations keep the existing flow and the long Japanese comments in place and dispose everything at the end of the method. The project needs C# 8 or later for this, which I should confirm.

To make the transform disposable, I pull it into its own local, `transform`, before I build the `CryptoStream`. `CryptoStream` may also dispose the transform when it closes. A second dispose of an `ICryptoTransform` should probably be harmless, but it's worth a quick check. I am leaving the `CryptoStream` handling as it is. The code below these lines probably flushes or closes it before reading the memory stream, and I need to confirm that. Putting a `using` on it could change when the final block is flushed relative to the read. The `MemoryStream` in `Encrypt` also needs a look to see whether it is already released or returned some other way.

Disposal happens in reverse order of declaration at scope exit: transform, then stream, then provider. All of that runs after the result is built, so reading the memory stream before `return` is unaffected. A round-trip test should pin down that `Decrypt(Encrypt(text, key), key)` returns the original text. It should also check that ciphertext for a fixed input and key matches the bytes produced before this change, and that repeated calls keep working.